The messenger gateway tests do not cover two behaviours we rely on. An SMS that lands in the phone's store while the app is paused has to appear in the conversation once the app resumes, even though its timestamp falls inside the paused period. Messenger conversations such as Facebook must be polled minutes apart, not every few seconds, so they do not hammer the service or drain the battery. Without tests, a regression in either would go unnoticed. Both behaviours should be pinned down by tests.

The existing tests check that an SMS reply shows up in Anna's conversation and that a Facebook message sent to Carla is recorded and marked as sent by me. Nothing covers pause and resume, and nothing covers how often messenger conversations are reloaded. I add tests only. Whether the gateway already behaves this way still needs a look when they run.

For the SMS case I open Anna's conversation, call UnityEngine.Application.SetPaused(true), and pick a stored time a few milliseconds ahead. I run frames until the clock is past it, so by the time I add the message to AndroidDevice.Phone.State.Sms its Date lies in the past and inside the paused window. That is the edge I want. A reload that only looks at messages newer than the resume moment, or that skips the first frames after the pause, would miss it. After SetPaused(false) I wait with RunFramesUntil until a message with the text "Missed me?" appears. If it never shows, the test fails instead of passing quietly.

For polling, I extend the Facebook test after Carla's conversation reaches two messages. I put an unread message from sender 1001 into conversation t1 of the fake device, dated two seconds ahead. Then I run frames until six seconds have passed or the count goes above two, and assert it is still 2. The time bound keeps the test from hanging. A six-second window cannot prove a multi-minute interval. It only catches polling that happens within seconds, which is the regression that matters.